The channel model's boolean `Dpc` is named backwards. It is true when a channel is in PPC mode and false when it is in DPC mode. The PPC radio handler sets it to true and the DPC radio handler sets it to false. The doc comments have to keep explaining that "Dpc true means PPC", and any code that reads the flag can easily invert the logic. The flag should carry the name of the mode it actually indicates. Behaviour must not change: every mode decision, register write and copy path must work exactly as it does now.

In the form, `channel.Dpc` works as a PPC indicator everywhere. `ch_PPC_CheckedStateChanged` sets it to true. `ch_DPC_CheckedStateChanged` sets it to false, under a comment that literally reads "disable Dpc". `numericUpDown_ValueChanged` recomputes and writes CONFIG2 only when it is true. The channel-copy block uses it to choose between copying the PPC radio and copying the DPC radio. The XML comments already state that "Dpc == true means PPC mode". The name says the opposite of what the value means, and the code only makes sense with that note in hand.

One option is to keep the name and flip its meaning, so that Dpc true means DPC. That would touch every assignment and every condition, and it risks a missed negation that silently swaps modes. It would also change how the guards read in the two radio handlers, which check "already in the other mode or disabled". Renaming the property to `Ppc` keeps every value and every test exactly as it is, so I'm going with a pure rename. The property sits on the channel class next to `Enabled`, `Mode` and `VdpcValue`, so it has to change there. The constructor-style initializer that sets it to false changes with it. False still means DPC, so a fresh channel still starts in DPC mode.

In this form, the rename reaches several places. The copy block has an `else if` on the flag and a second `else if` on its negation. The PPC handler has its entry guard, its `!` check that separates "coming from DPC" from "channel was not enabled", and its two assignments to true. The DPC handler has its entry guard and its assignment to false. The supply spinner handler checks `== true`. Each comment that mentions the flag needs the new name too. That covers the copy-block note about CONFIG2 being written only once the flag is true, the summaries for both radio handlers, the note that setNumVal re-enters the value handler, and the spinner handler's summary. Once the name is right, the summary line explaining "true means PPC" is nearly redundant, but it does no harm.

Apart from these two classes, anything else that reads or writes the property also has to move, or the build breaks. The compiler will catch every C# reference, so I'll rely on it. I still need to check for reflection, data binding by property name, or any saved settings or serialized state keyed on "Dpc". Those would probably fail without any error. A quick text search for the old name should settle it.

I also want to keep the ordering untouched. In the PPC handler the flag must still become true before `setNumVal` runs, because the spinner handler writes CONFIG2 only when the flag is set. In the copy block the PPC radio is still set before `setNumVal`, for the same reason. A rename doesn't move statements, but I'll make sure no reordering slips in.

A test should lock down the mapping. A new channel has Ppc false. Checking the PPC radio sets it to true and checking the DPC radio sets it to false. A supply-spinner change writes CONFIG2 only while Ppc is true. Copying channel 0 onto the other channels picks the PPC branch exactly when channel 0 has Ppc set and is enabled. These are the same behaviours the old flag produced, so any difference means a condition was inverted during the rename.